The network sessions list and the user's sessions tab each carry their own copy of the code that turns a session's authentication status and session type into localized text. Any wording fix has to be made twice and can drift. Both screens should share one set of session texts.

NetworkViewModel has a private static Localize that fills AuthenticationStatusString and SessionTypeString from localized resources and sets EvseInfoBoxEvseNameVisible to true, because network sessions come from several wallboxes. UserViewModel has its own private Localize. From the lines I can compare, it maps the same SessionType values to the same resource keys, maps AuthenticationStatus Unknown, Me and SomeoneElse to SessionsNoAuth, SessionsMySession and SessionsAuthByOther, and also turns on the wallbox name. I still need to check the network version's AuthenticationStatus arm, including its fallback, before I treat the two as equal.

I will make the network method internal, state in its summary that the user tab relies on it, and widen its comment to cover a user's sessions. UserViewModel will call Network.NetworkViewModel.Localize from both its unfiltered and filtered paths and drop its own copy. A test should check that a user's session row gets the same authentication and type text as a network row, and that the wallbox name is visible.